When a Sim has a fish mounted, the price charged can come from whatever fish the player last looked at in the menu, not the fish being mounted, so Sims are over- or undercharged. Separately, a failed mount can leave the fish gone from the inventory with nothing in return. The charge should match the actual fish, and a fish that isn't mounted should stay with the Sim.

Right now the run method reads the cost from mCost on the shared HaveFishMounted.Definition. As the comment says, the definition's Test and GetInteractionName fill it in for the last fish checked. Since the definition is shared, browsing several fish before picking one leaves mCost holding the wrong value. I'll compute the cost from Target directly with MountedFish.GetCostToMountFish, so each interaction prices its own fish. I'm not removing mCost, because the definition probably still uses it for the menu label, and that needs a look.

The second problem is ordering. The fish is taken out with TryToRemove, and then MountFish is called whether or not that worked. If the removal succeeds but MountFish returns null, the fish is simply lost. I'll call MountFish only after a successful removal. If no bill comes back, I'll put the fish back with TryToAdd and set isSuccessful to false so EndCommodityUpdates reports failure. Tests should check that two fish with different costs are each charged their own price. They should also check that a null bill leaves funds untouched and the fish back in the inventory.